The source manager code is full of redundant casts, such as casting list items to WeakReference<ITvsSignalListener> and casting event params to object[]. These casts obscure intent and add noise. Remove them without changing behavior, so that handlers read cleanly and stay easy to maintain.

In UnregisterTvsSignalHandler, each RemoveAll predicate casts its item to WeakReference<ITvsSignalListener> before calling Get(). The casts only compile to no-ops if listTvsSignalNotify is already typed with that element type, and the direct item.Get() call probably relies on that. I still need to confirm the declaration. The two passes keep their meaning: the first removes entries whose target is the handler, and the second drops entries whose target has been collected.

The same cleanup applies to the other handlers in this namespace. There I drop the (object[]) casts on obj.param and context.param, the (JObject) casts on obj, a (String) cast on resourceInfo.Item2, and the (int) cast on GetCurrentSourceInfo's result. Each of these assumes the declared type already matches, which I need to check first. The value casts on the indexed elements have to stay, because the elements are object. Behavior should not change. A compile is what guards this.